The save routine writes the enemy's int fields selPowerRemainingLives and selEMPStartServes to PlayerPrefs with redundant explicit casts to float. The cast does nothing, since C# widens int to float implicitly. It adds clutter and hides the real point, which the nearby comments already document. The two lines should read like the other SetFloat calls around them. The stored values and the save format must stay exactly as they are.

Right now, two of the enemy SetFloat calls cast an int field to float by hand before passing it. One is SkillCalc.enemy.selPowerRemainingLives under SaveFlag.EnemySelPowerRemainingLives. The other is selEMPStartServes under SaveFlag.EnemySelEMPStartServes. The comments above them already say that these ints are stored as floats and that RestoreSubset reads them back with GetFloat and casts, so both sides must change together. The explicit (float) adds nothing to that. C# converts int to float implicitly when it resolves the SetFloat argument, so dropping the cast gives the same call, the same value and the same key. The restore path and the stored data are not touched.

Another option would be to switch these to SetInt. That would change the save format and would require a matching change in RestoreSubset. It would also break existing saved values, and the comments warn against doing it on one side only. So I am keeping the float storage and both comments as they are. There is a precision limit to keep in mind: float holds integers exactly only up to about 2^24. These counts will probably never get that large, and behaviour is the same either way. A round-trip test would be enough: save and restore both fields and check that the ints come back unchanged.